Tests that take LCK photos or recordings leave those files behind in the headset's gallery folders, and a recording can still be running when a test ends. Each test should stop any recording still in progress and delete the captures it produced, so runs don't pile up junk or affect later tests.

Right now the HostTest base class only cleans up its temp Dir on Dispose. LumenMediaRecorder, though, writes captures into VideoSaveDirectory and PhotoSaveDirectory, the gallery folders where writing works, so those files outlive the test. The record check in LckTests is also being tightened: it will assert "LCK Recording Started!" outright rather than allowing a "Recording Error" branch. That makes real recordings happen on every run, which makes cleanup necessary. A test that fails partway could leave the recorder active, so Dispose should first call StopVideoRecording(true) whenever IsRecording or IsBusyFinalizing is true.

I can't point the recorder at Dir, and I shouldn't wipe the whole gallery. So I'll delete only files matching "com.StressLevelZero.BONELAB-*" whose last write time is at or after a timestamp taken when the test starts. I'll subtract one second from that timestamp to absorb coarse file-time resolution. Either directory may be null or missing, so I'll guard for that. A test should confirm that a record/stop cycle leaves IsRecording false.